Model objects that carry unknown JSON fields never compare equal, even when deserialized from identical JSON, and their hash codes differ between such instances. Equality and hashing should reflect the content of the extra JSON fields, so these models behave correctly in comparisons, sets and dictionaries.

Right now `Equals` compares `AdditionalProperties` with `==`, a reference check. The comment next to it admits this: two separate instances holding the same extra JSON are unequal unless both are null. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too, so equal-looking objects hash differently. The extra data probably lives in the `_jsonExtensionData` backing field as a JToken. So I compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This keeps equality and hashing consistent without writing my own walk over an expando object. The outdated comment about reference comparison goes.

I keep the existing `AdditionalProperties != null` guard around the hash step. `DeepEquals` treats two null tokens as equal and null versus non-null as unequal, which fits the no-extras case. The other model classes have the same reference-comparison pattern in `Equals` and `GetHashCode`, so they need the same change. Tests should cover these cases:
- Two instances deserialized from identical JSON with an unknown field compare equal and have the same hash.
- Differing extra values make them unequal.
- Instances with no extras stay equal.